Tidy up the free-end snapping code in the drawbridge mod without changing behaviour. The snap-point lookup uses a nested check with a misleadingly named local. The Harmony patch class is called "raised free end", yet it snaps to the nearest free end. Both should read as what they do.

The loop over parent's children returns the first child tagged "snappoint" whose localPosition lies within a squared distance of 1e-6 of expected. It also remembers any child carrying a FreeEndSnapMarker as a fallback. Today the tag check and the position check are split across a nested if with a local named tagHasExactRing. That name suggests something about rings and obscures a plain position match. Folding both into one condition with && keeps the short-circuit order: the tag is checked first, and the distance is computed only for tagged children. It reads more directly. The marker assignment after it still runs for every child, as before.

The Postfix on Player.FindClosestSnapPoints joins the ghost to the nearest free end of another drawbridge, as its comment says. The class name FindRaisedFreeEnd implies it only considers raised bridges, so I'm renaming it to FindNearestFreeEnd. Harmony finds it through the attribute, not the name. I should still grep the project for any other reference to the old name. Neither edit changes behaviour, so existing snapping tests should pass unchanged.